The form that loads a service record (prest) sets several controls from server flags with nested or redundant ternaries, such as `x ? true : false`. They are hard to read and easy to get wrong. As part of a wider readability cleanup of the add-in, these assignments should be written plainly while each control keeps its current behaviour.

Today ddlbPrestMethodes.Enabled comes from a nested ternary. It is false when pre_Method_Tarif_Lock is null, false when the trimmed value is "0", and true otherwise. cbxUrgent.Checked and cbxFact.Checked wrap a plain equality test against "Y" in `? true : false`. All three are ordinary boolean expressions with extra noise. I'll write the lock case as a not-null check joined with `&&` to a trimmed-not-equal-"0" test. Short-circuiting keeps Trim from running on a null, which the nested ternary also guaranteed. The two checkboxes just take the equality result directly.

Edge cases to keep: a null lock leaves the list disabled, " 0 " counts as "0", and any other value, including an empty string, enables it. The checkboxes stay case-sensitive, so only "Y" checks them. The decimal parsing lines stay as they are. A test should cover null, "0", " 0 ", "" and "1" for the lock, plus "Y", "y" and null for both checkboxes. Other files are getting similar renames and cleanups, but none of that affects this form.